The feature classes spell out resource lookups with the fully qualified Pritatro.MackinawCPS.CommonResources.AcgResources prefix. That makes them long and noisy. The references should use the shorter CommonResources.AcgResources form, with every UI name and label staying the same, so the code is easier to read and keep consistent.

In the Tx Power Levels (New Band Plan) section class, both constructors set UIName to Pritatro.MackinawCPS.CommonResources.AcgResources.ID_TXPOWERLEVELSNEWBANDPLAN. The class sits in namespace Pritatro.MackinawCPS.CoreFeatures.RadioWide. C# resolves a partial name by walking outward through the enclosing namespaces, so CommonResources.AcgResources should bind to Pritatro.MackinawCPS.CommonResources with no added using directive. The risk is ambiguity. If a type or namespace called CommonResources exists closer in, for example under CoreFeatures or RadioWide, the shorter name would bind there instead, so I need to check that first. The same cleanup is going into the E5 and DEK feature classes, including field labels and an ArgumentNullException argument, so all of this should move together.

I am keeping the global:: qualified AcpBusinessLayer types and the fully qualified ConstraintHelper and CommonLib references in the other files as they are. This task covers the resource prefix only. Nothing should change at runtime: the same resource key gets read, and Id 10761, DataTransferOrder 19 and FeatureSectionName all stay the same. A clean compile shows the name resolves. A quick check that UIName still matches the resource string is enough to test it.